The J19 equipment test only checks that a sanitary fixture is placed with two connections. It never covers the case where the user ticks a connection in the equipment dialog and picks a fitting for it. That path should put a wall piece at the fixture's position and record the fixture as that connection's partner. Nothing pins this behaviour down now, so a regression in how fittings on equipment connections are created or linked would go unnoticed. Extend the J19 test so that it covers this path as well.

Right now J19EquipmentPlacedWithTheirConnections runs HCAD_EQUIPMENT with the plain Ok callback. That accepts the dialog with its defaults. The only check on the fixture at 93000,-90000 is that some entity holds the position, "Objects.Equipment" and "Connection._CNT: (90 2)". The dialog's connection controls never get touched, so no fitting is ever chosen and no wall piece is ever created.

I want the fixture's dialog to do more before it is accepted. It should mark its first connection as connected and choose the first entry in the kind, family, type and direction combos. Then the dialog is closed with Ok. I'll put that in a small callback, WithFitting, taking the Form the way Ok does, so Run can take it with AddressOf. To get at the connection control I need to walk the form's control tree. NewProject already has a lambda for that, a recursive Func named all that collects a control and its descendants. I'll lift it out into a shared function, All, so both places use it. NewProject then passes AddressOf All to SelectMany and behaves as before. The first EquipmentConnUserControl in tree order is probably the first connection, since the controls are laid out in order. I'll say so in the summary, but it's an assumption about how the dialog builds its controls and still needs a look.

There is a naming clash to watch. The test bodies use local variables called all for the entity list. In VB a local hides the member, and names are case-insensitive, so a local all would hide All. WithFitting and NewProject have no such local, so they're fine. The test method keeps its local, and it never calls All, so no change is needed there.

Choosing index 0 in each combo needs each list to be filled by the time I set it. I'm assuming that setting ConnectedCheckBox enables the combos, and that each selection fills the next one. If a combo is empty, SelectedIndex = 0 throws an ArgumentOutOfRangeException. That would fail the test loudly, which I'd rather have than a quiet pass. The title "the wall piece listed on its first connection" assumes the first kind gives a WallPiece. The assertion will catch it if not.

For the checks I'll move the fixture check to the Find helper that is already used for the manifolds. I'll call it with an output argument so I also get the equipment's handle back in eq. Its signature with that extra parameter still needs confirming. Then I check two things. The fixture still has "Connection._CNT: (90 2)". A WallPiece at the same position carries "Connection_1_PROP.Connected: (1 " followed by that handle. So the fitting must exist, sit where the fixture does, and point back at that exact fixture through its first connection, not just at any fixture.

The other equipment in the test keeps using Ok and keeps its assertions as they are. I'll also widen the comment above the test to say the fixture now gets the wall piece listed on its first connection.